The explosion code in BoomTank is hard to follow. Its locals have meaningless names like vector3, colliderArray and colliderArray1, and the loop runs an odd counter against a cached length. I want it readable, with the same behaviour, so that future changes to blast handling are easy to make and review.

Right now the method plays the blast sound at a random pitch between 0.5 and 1.5. It then takes transform.position into a local and gathers colliders with Physics.OverlapSphere within radius. It walks them through a second array reference and a counter num checked against a separately stored length i. Null colliders are skipped, as are those the existing check rejects, and AddExplosionForce is applied with an upwards modifier of 3. None of that logic is wrong. The problem is only the naming and the roundabout loop shape.

I'll rename the position to explosionPosition and the array to colliders. I'll drop the redundant alias and write an ordinary indexed for loop over colliders.Length. OverlapSphere returns a fresh array that nothing changes during the loop, so checking Length each pass visits the same elements in the same order. The force call just takes the renamed position. Other classes like MultiplayerTracker and RTSController are getting the same kind of tidy-up. A test should confirm that bodies within radius still get the same force with the same 3f upward lift.